The barcode scanning screen totals a chit with its own simplified sum, which does not match the totals the chit edit screen computes, for example the capped GcMctIrt2 figure. A chit should get the same totals whichever screen builds it, and both screens should stay in step.

Right now JmnChit's ftComputeGdsEdit_Tot rebuilds Cht.Mip from rows 1..210, skipping rows whose GcMcgGdsKey is 0. Along the way it derives more fields, such as GcMctIrt2 capped at 1000, and then calls ftDisplayJmnChit_Hab. BarScan's private ftComputeTot copies only part of that: supply, VAT, tax-free, zero-rated, returns, Hab and Miji. Chits saved from BarScan can therefore carry totals that differ from the edit screen's. Keeping the two in sync by hand is what let them drift apart.

I'll move the pure computation into a public static method that BarScan calls directly, and delete its private copy. Making the method static avoids needing a JmnChit page instance. Because of that, the display refresh can't stay inside it, so ftComputeGdsEdit_Tot becomes a thin wrapper that computes and then refreshes. It keeps the rule that the display runs only after every total is set. I still need to check that the moved body touches no instance members or controls. Both BarScan call sites, after a deletion and after adding a line, switch to the shared method. A test should build the same rows in Cht.Mig and confirm that the two screens give identical Cht.Mip totals, including GcMctIrt2 when its value goes above 1000 and rows with key 0 in the middle.